The UV-building code in the ground mesh generator is hard to read. A local variable has the same name as a class field, so the field has to be read through `this`. Another local has a misspelled name, and the names of the four texture coordinates don't match each other. A few expressions also have redundant parts. The level generator has the same code and the same problems. I want both cleaned up so the texture-coordinate code reads clearly and consistently. The generated meshes, UVs and colliders must behave exactly as they do today.

Inside the per-tile loop, the code computes four texture coordinates from the tile position that `SetTile` sets. The X pair is `tileTextureX` and the misspelled `tilextureXX`. The Y pair is a local named `tilePositionY`, which hides the field of that name, and `tileTextureYY`. Because of the hiding, the field has to be read as `this.tilePositionY`, and a comment explains why. The UV assignments then pass the local `tilePositionY`, which looks like a raw tile index but is really a scaled texture coordinate. The code is correct, but it is easy to misread.

I'll rename the locals to `tileTextureX`, `tileTextureXX`, `tileTextureY` and `tileTextureYY`. Once nothing hides the field, plain `tilePositionY` refers to the field again, so the `this.` qualifier and its comment can go. Each value is still `tilePercent` times the same row or column index (or that index plus one), so the UV values are unchanged. The four UV assignments need their arguments renamed to match, with the same corner order as now. A smaller fix would be to keep the local and only fix the spelling, but the name clash is what makes this code confusing, so I'll remove it.

In the collider setup, `transform.GetChild(0).transform.localRotation` goes through `.transform` twice without need, because `GetChild` already returns a Transform. The parentheses around `gridSizeY` in the `leftCheck` height also do nothing. Neither change alters behaviour. I'm not touching the 8325000 scale or the other collider sizes. The level generator's comment says its values must stay in step with this file, and keeping that true is a separate question.

The level generator's loop has the same hidden field, misspelled name and collider lines, so I'll make the same edits there to keep the two files in step. To check the work, build a small grid with a known tile position and compare the mesh's `uv` array before and after. Each quad's corners should still be `tilePercent` times the column, column plus one, row and row plus one, in the current order. The child's rotation and the `leftCheck` size should also come out identical.